In the space boss script, the local variable that holds the health bar's x scale is named `percent` in three places, but it is not a percentage. It is health multiplied by health/maxhealth, a squared width, so 50 of 100 gives 25. The misleading name invites someone to "fix" the math or misread the bar. The name should say what the value actually is, and behavior must stay exactly the same.

Three spots compute the same value and write it into `healthBar.transform.localScale.x`: the damage path near the top, `healthUp`, and the setup that sets health to 1 before calling `refillHealth`. Each one stores `health * (health / maxhealth)` in a local called `percent`. The comments next to them already say the width grows with the square of health, so 100 gives 100 and 50 gives 25. That value is a width in scale units, not a fraction or a percent. The name contradicts the comments, and a reader could easily "correct" it to `health / maxhealth`.

I'm renaming the local to `barWidth` in all three places and leaving the expression and the assignment untouched. I'm not changing the formula, because the squared shrink is documented as intended. I'm also not pulling the three copies into a shared helper; that would be a bigger change than a naming fix needs. The locals are scoped to each method, so there is no conflict and nothing outside the file is affected. The color thresholds read `health`, not this local, so they stay as they are. A test should pin the scale at known health values, such as 50 of 100 giving 25 and 99 giving 98.01, so that a later cleanup can't quietly change the curve.